On the administration screen, when the user picks a process, the associated business class is cleared as expected, but the process they just picked is then overwritten. The chosen process should stay selected while the associated business class is emptied.

When ClasseMetierAssocieeId changes, its handler sets ClasseMetierMerePourSelectionIdProperty.IsNullable and then, under _changementEnCoursClasseMetier, recalculates the process identifier from the associated class. The process-change handler, when neither _flagChangementEnCours nor _changementEnCoursClasseMetier is set, calls CheckEditState and sets ClasseMetierAssocieeId to Guid.Empty. That assignment fires the class handler with the flag still false, so it derives the process again from an empty class and wipes out the user's selection.

I reuse the existing _changementEnCoursClasseMetier guard rather than adding a new flag. The process handler raises it around the clearing, inside try/finally so it is always reset. The class handler returns early when the flag is already up, but only after the IsNullable adjustment, so that part still runs. The other direction needs no change: the class handler already raises the flag before touching the process, so the process handler does not clear the class. A test should select a class, then a process, and check that the process stays selected and the class is empty.